The quiz game's question-loading script is hard to read. Every field access and call carries a redundant `this.`. The event handler is wired through an explicit `new Action<string>(...)` wrapper. Logging uses a fully qualified `UnityEngine.Debug`. Locals have meaningless names like `num`, `jsonData` and `jsonData2`. The neighbouring quiz scripts have the same problems. I want this script in plain, idiomatic C# with descriptive local names, so maintainers can follow the request and parse flow. Behaviour must stay exactly the same: the same request fields, the same parsing, and the same fallback to the lobby.

Today `Start` reads `serverurl` from `ServerDefine.AppQuizGameHost`, and reads `cid`, `uid` and `accesstoken` from `PlayerPrefs` with fixed defaults. If `QuizSaveData.IsPlayingQuiz` is set, it parses the saved quiz data; otherwise it calls `getquiz`. `getquiz` builds the URL from `serverurl` plus "ajax/MobileQuizData". It then creates a `WwwTextLoader`, posts `uid`, `access_token`, `cid` and `gameid`, attaches the retry handler and loading UI, subscribes `WaitResponse_Sendapppurchase` to `OnLoadedFinish`, and loads. The response handler has two paths. If a `testques` asset is assigned, it parses that asset's text. Otherwise it finds the first "{" in the reply, goes to "Lobby" when there is none, and otherwise parses from that point, logs the content and hands the result to `parseJsonData`.

None of that is wrong. The problem is only noise. The `this.` prefixes add nothing because no locals or parameters shadow these fields. `new Action<string>(this.WaitResponse_Sendapppurchase)` is what the compiler already produces from a method group. That wrapper is the only reason `using System;` sits at the top of the file, and once it goes the import goes with it. With only `LitJson` and `UnityEngine` imported, `Debug` resolves without qualification. The local names `num`, `jsonData`, `jsonData2`, `baseUrl` and `wwwTextLoader` say nothing about their roles. I'll use `jsonindex` for the brace position, `resultdata` for the parsed object in both branches, and `url` and `loader` in `getquiz`. I'm choosing a pure readability pass over any restructuring, such as extracting the parse path or changing the handler name. Keeping it purely stylistic makes it trivially reviewable and means no caller elsewhere has to change. The other G6 scripts get the same treatment in the same spirit.

The edge cases are all about not shifting behaviour. The `jsonindex < 0` check must keep the same comparison and still `return` right after `Teleportation.Goto("Lobby")`, so nothing gets parsed. Reusing the name `resultdata` in both branches is fine because each declaration lives in its own block. The `testques` path still ignores `content` entirely, as it does now. The post keys must stay byte-for-byte identical, because the server reads them by name. Subscribing via the method group is semantically the same `+=` on the event. In the files that still use `Type`, `Action` or similar, I'll probably need to keep `using System;` or check each one before dropping it, since removing it blindly would break compilation.

Beyond this script, the sibling G6 scripts need the same cleanup: the asset bundle loader, the question and answer controllers, and probably others. That covers collapsing the multi-line `iTween.Hash(new object[] { ... })` calls into params form and the long array initialisers into single lines. Each file's imports need checking against what it still uses.

A test should pin down the unchanged behaviour. A reply with no "{" leads to the Lobby teleport and no parse. A reply with leading junk before "{" still parses from the brace. An assigned `testques` overrides the network content. The posted fields still carry the keys `uid`, `access_token`, `cid` and `gameid`. Beyond that, a clean compile of the project is the main check.